The test class's cleanup tears down more than it should. Besides stopping each command server's watchdog timer and ping timer, it also reaches into the server's WCF service host and aborts it. Cleanup should only stop the timers so later tests are not loaded, and leave the host alone.

Right now Dispose walks every WCFCommandServer created in the test. For each one it disposes the private "timer" watchdog. It then reads the private "host" field by reflection, casts it to ServiceHost and calls Abort if it is non-null. Finally it disposes the ping helper's timer. Aborting the host is the questionable step. It depends on a private field name and type, and it closes a live endpoint that other code may still expect to be open. I still need to check whether that field exists under that name and what else relies on the host. Either way, the host is not what puts load on the following tests; the timers are.

So I am dropping the host lookup and the Abort call, and keeping the watchdog and ping timer disposal exactly as they are. The doc comment changes to mention only the watchdog and the pings. The null checks on the ping helper and its timer still cover servers that never started pinging. A test should pin down two things. Dispose completes without throwing for every server created. After it runs, neither the watchdog timer nor the ping timer fires again.